Reading an attribute from an XML element that may be missing currently forces a null check before every ReadAttributeAs… call, or it throws. Loaders should get the default back when the element is absent. They also need the element's local name (without namespace).

Right now XmlNode wraps an XElement and offers Attribute(name), which returns null when the attribute is absent. It also has instance methods ReadAttributeAsString, ReadAttributeAsInt32 and ReadAttributeAsFloat, which parse with the invariant culture and fall back to a default value. Because these are instance methods, calling them on a null node, such as an element that a lookup didn't find, throws. So every caller has to guard against that first. I'm moving the three readers into the static extension class that already holds the Elements extension. There, a null node simply yields null or the default, and call sites keep their syntax. That static class now needs System.Globalization. XmlNode may no longer need that import, which I still have to check.

I'm also adding a Name property that returns _element.Name.LocalName, so loaders can switch on element names without namespace noise. Tests should cover these cases:
- a null node returns null or the default;
- a missing attribute or unparsable text returns the default;
- "1.5" parses regardless of the current culture;
- Name omits the namespace.